Two methods in DrasavoTokenViewer are hard to read and review because their locals have meaningless names like num, num2, num3, text, text2, text3 and drasavoNoteUpgrade. One is the code that fits the content image inside its parent. The other is CreateNote. The comments even refer to "num2", which says nothing about what the value is. I want these locals to have names that say what they hold, such as the aspect ratio, the inset, the token name, the file name and the copy counter. Behaviour must stay exactly the same. This is a readability cleanup only.

The image-fitting method divides the texture width by its height to get an aspect ratio and caps it at 4. It then takes one of two branches. For a wide image (ratio at or above 1) it computes a vertical inset from the parent's rect width, minus that width divided by the ratio, plus 12. It splits that inset between offsetMin and offsetMax, with a fixed 6-pixel horizontal border. For a tall image it does the mirror calculation from the parent's height, multiplied by the ratio. All of this is held in num, num2 and num3. The comment gives a worked example for a 100-wide parent, and it says "num2 = 100 - 50 + 12", which only makes sense to someone who has already decoded the code.

CreateNote has the same problem. It takes the token's name from the DrasavoTileMeta and builds a candidate file name with the .rwnote extension. It loops while that file exists in the current map's notes folder, bumping a counter and rebuilding the name with a "_N" suffix. Then it builds a DrasavoNoteUpgrade, adds its fields and saves it, along with a .rwmeta companion under the map's folder. It returns the library content for the meta path. The locals are text, text2, text3, num and drasavoNoteUpgrade. Reading it means keeping a mental table of which text is the token name, which is the file name and which is the sanitized map folder.

My plan is a rename only. I'll use aspectRatio, verticalInset and horizontalInset in the fitting code. In CreateNote I'll use tokenName, fileName, copyNumber, mapFolder and note. I thought about going further, for example caching the parent RectTransform, which is fetched twice per expression, or building the notes folder path once instead of concatenating it four times. The code clearly invites that. But each of those changes evaluation order or structure, and that makes the review harder to trust. Keeping this strictly to names means anyone can check it by eye, and any structural cleanup can follow on its own.

I need to be careful that nothing semantic shifts. The cap stays at 4, and the branch test stays at greater-than-or-equal to 1f. The 12f border and the halving stay. The sign flip on offsetMax stays. In CreateNote the counter still starts at 1 and is incremented before the suffixed name is rebuilt. The note's constructor argument is still the token name plus "_" plus the counter, so it still gets a suffix when the file name has none. The existing comment already describes that, and I leave the behaviour as it is. The player-token branch that adds vision and controllable fields is untouched.

One comment mentions the old variable name, so the worked example has to read "verticalInset = 100 - 50 + 12 = 62" or it will point at something that no longer exists. Nothing outside these methods should be affected, because only locals change. The fields and methods they call keep their names, including content, myContentImg, FilesManager, FilePathLocation and TokenPanel.arePlayerTokens.

A test should fix the observable behaviour before and after the change. For the fitting code, a wide texture at ratio 2 in a 100-wide parent should give offsets of (6, 31) and (-6, -31). A texture wider than 4:1 should be laid out as if it were exactly 4. A tall texture at ratio 0.5 in a 100-high parent should give horizontal offsets of 31. For CreateNote, creating notes twice for the same token should produce the base file name and then the "_2" file name. The matching note names should be "_1" and "_2", and each should have its .rwmeta companion.